The slow-motion "kill cam" for the final shot of a level has no test coverage. A shot at the last remaining prey should switch to a slow bullet with its own camera, slow time, hide the HUD, follow the bullet to the hit and blood effects, then restore normal time and the HUD. The bullet used should depend on distance, and slow motion should apply only to the last prey. The test level fixture should also build the slow bullet's camera the same way the game does. Without this, regressions in this sequence go unnoticed.

The `Nivel` test fixture already builds a slow bullet, "balaSLOWMOcerca". It has a child camera with `camaraSLOW`, whose field values are 50 and 40, plus a `rotadorBala` at `velocidadRota` 30, and a "modelo" child carrying `sangradorBalaSlow` wired to the "chispazoSlow", "mancha" and "colisionador" prefabs. The rotator on the camera never sets `soyContenedorCamara`, so it keeps its default, probably false. I still need to read `rotadorBala` to be sure. If that flag decides whether the component rotates a camera container or the bullet itself, the fixture builds an object that differs from the real one. Any assertion about camera rotation would then be testing the wrong setup.

I will fix the fixture rather than the game code. The game's own prefab presumably sets the flag. The fixture's job is to mirror it, and I want the production logic left alone. So the camera rotator will be kept in a local, and both `velocidadRota = 30` and `soyContenedorCamara = true` set on it.

Next comes a `CamaraLentaTests` class. The main test builds a level with `slowmo: true` and one prey at distance 10. It aims, waits 0.4 seconds, fires, and then checks these things:
- "balaSLOWMOcerca" exists.
- `Time.timeScale` is 0.5.
- `BOTONERACAMARA.ocultarBotonera` is true, and no Button or Label is drawn.
- After 1.4 more seconds, the camera's field of view is between 40 and 50 and its local rotation is no longer identity. This is the part that depends on the fixture fix.
- Within 5 seconds "sangre" appears and `manejadorCiervo.forzarMorirCiervo` is set.
- The spark and stain objects show up, and the bullet's z stays between 9 and 9.5.
- Within 14 seconds the time scale returns to 1 and the field of view goes above 75.
- One frame later the HUD flag clears, the bullet is destroyed, and buttons are drawn again.
- `Engine.errors` is empty.

Timing is the delicate part, because the scene runs at half speed. I rely on `Escena.Hasta` with generous limits rather than fixed waits, except for the field-of-view window and the short wait for the spark and stain.

The second test covers how the bullet is chosen. Distances 20 and 30 with one prey should give "balaSlowmoRapi" and "balaSlowmoRapiLejos". Distance 10 with two prey should give the ordinary "balaJugador", since slow motion only applies to the last prey. Each case builds a fresh `Nivel`, so no state carries over between iterations, and each case checks for no errors.

I should confirm that the stain object's runtime name matches what the test searches for, since the fixture prefab is called "mancha". I should also confirm the distance thresholds in the shooting code put 20 and 30 on the intended sides.